When a job is configured with a final tag and an incoming document does not end with it, the file is refused as it should be. But the filter log records a generic conversion error instead of saying the final tag is missing, and the final-tag error code is overwritten with the conversion one. Operators then look for a translation problem that does not exist. The refusal should report the missing final tag, both in the logged message and in the error code that is kept.

In the catch block of this processor, any exception that is not a ConnectorException logs the ErroConversaoArquivo message. An input file whose name contains ".xml" gets INTEGRATION_ERROR as its error kind. After that, _checkFileContentError is unconditionally set to ErroConversaoArquivo, and "ped-evt" files are overridden to EVENT_CANCEL_ERROR. The existing comment says outright that this replaces the final-tag code set in CheckFinalTag. So once CheckFinalTag has flagged ErroTagFinalizacaoArquivo, the failure it causes reaches this catch and loses that information.

My plan is to read _checkFileContentError at the top of the catch, before anything overwrites it, and compare it with ErroTagFinalizacaoArquivo. When it matches, the log message uses the final-tag message, the code is left as it is, and the INTEGRATION_ERROR assignment for ".xml" files is skipped, so the kind CheckFinalTag set stays in place. The "ped-evt" override still runs last and unchanged, so event files keep ending with EVENT_CANCEL_ERROR. The ConnectorException exemption from logging also stays as it is. I am not adding a separate exception type for the missing tag. Probably CheckFinalTag's failure does not reach this catch as its own exception type, and the field it already sets is the signal.

One edge case: if _checkFileContentError could still hold the final-tag value from an earlier file, an unrelated failure would be misreported. I should check where it is reset. A test should use a job with FileFinalTag set and a CTe document that lacks the tag. It should assert that Process throws FilterException and that FILTERMESSAGE in TBLOGFILTERDOCUMENT equals the ErroTagFinalizacaoArquivo message.